The GDPdU cash-register import has several faults. Voucher data from an earlier run on the same importer instance can carry over into the next run. When index.xml is missing or broken, a message says the conversion is aborted, but the conversion still goes on with whatever column data was read before the failure. New register accounts are numbered with growing gaps (1360, 1361, 1363, 1366 for SKR03 with length 4) instead of consecutively. Card-turnover postings take their posting text from the wrong column. Each run should start clean, stop producing postings after an index.xml failure, number register accounts 1360, 1361, 1362, 1363, and use the card table's own Z_NR value.

At the start of a run the import already rebuilds Dict_Kassen_Konten, and the comment there says accounts from an earlier import on this instance are not reused. DictBelege is not reset in the same place, so it probably keeps Buchung entries from a previous run. I will give it a fresh Dictionary<string, Buchung> next to Dict_Kassen_Konten. That follows the existing pattern and is simpler than clearing it at each place it is used. I still need to check where DictBelege is filled and read, to be sure nothing relies on it surviving between runs.

The catch around the index.xml load only shows the MessageBox. The text says "Die Konvertierung wird abgebrochen", but the method returns normally, and the caller continues with maps that may be partly filled. Changing the method to throw or return a status would mean changing every caller. Emptying the column maps keeps the control flow as it is: thirdPartyProvidersImport.Dict_Sachkonten, thirdPartyProvidersImport.Dict_Buchungen, DictTransactions and Dict_KartenUmsatz. With empty maps, the later TryGetValue lookups find no columns and no postings are produced. I should check whether any other column map is filled in that try block and whether the later steps really do nothing when the maps are empty. If a step indexes a column without TryGetValue, it could still fail.

For register accounts, the loop adds the running count i to Neu_Skr_VerrechnungsKonto_19Prozent and writes the result back into that same variable. Each new offset therefore stacks on the previous number, which gives 1360, 1361, 1363, 1366. I will save the starting value in a local base before the loop and compute base + i each time. Neu_Skr_VerrechnungsKonto_19Prozent still holds the last assigned number afterwards, in case later code reads it. Going by the stated numbers, i is probably 0 for the first new register and grows by one for each new one. I should confirm that i only advances when a register is actually new, not for every data row.

In the card-turnover loop, BUCHUNGSTEXT uses a Z_NR index from thirdPartyProvidersImport.Dict_Buchungen but reads it from readFieldsArray, which is a row of the card table. That index belongs to the bookings table, so it can point at an unrelated field or go past the end of the row. It has to come from Dict_KartenUmsatz. The BELEGNR lookup just above should be checked too, to make sure it uses the same map.

Tests should cover four things. Running two imports in a row on one instance must leave no vouchers from the first run. A broken or missing index.xml must produce no postings. Four distinct registers under SKR03 with length 4 must get 1360 to 1363. A card posting's text must equal the Z_NR field of its card row, with quotes removed and semicolons replaced by hyphens.